When a data table is saved back to its text file, numeric values are written exactly as they sit in the table. That form is probably Revit's internal representation or the document's display units, not the units each column declares in the file header. A column marked, say, in millimetres can therefore get values in other units, and reloading the file or reading it elsewhere gives wrong numbers. Saving should write each numeric value in the unit its column declares. Anything that cannot be converted should still be written as before.

Today SaveToFile goes through the rows and appends row[col].ToString() for every ordinary cell. The booleans get special handling, writing "0" in one branch, but no unit handling happens anywhere. Each entry in columns carries Units and UnitTypeName from the file header, and _dataReaderParameterInfo records a displayUnitType per parameter. Neither is used on the way out. The loading path that builds the DataTable receives a doc, but that document is never kept, so at save time there is nothing to convert against.

I'll keep the document from the table-building method in a new field. I'll also add a helper that converts one cell value, and SaveToFile will call it in place of ToString. The helper falls back to plain ToString whenever conversion is not clearly possible: no stored document, a value that is not a double, a column missing from _dataReaderParameterInfo or lacking a displayUnitType, a column with empty Units, or UnitTypeEnumerator failing to resolve the display unit or unit type. The helper treats the double as being in the document's units. It converts to API units with MyUnit.CovertToAPI using the document and UnitType, then to the file's DisplayUnitType with CovertFromAPI. I'm assuming the table holds document-unit values, which I still need to confirm in the loading code. Any exception also falls back to the raw text, so a bad header can't break saving. Finding the column means a linear search over columns per cell. That is acceptable for these table sizes.

A test should load a file whose length column declares a unit different from the document's and save it unchanged. The saved values should match the original file. It should also check that integers, strings and columns without units are written exactly as before.